The tutorial controller still uses old GameController and WeaponManager member names. Other classes now publish the player, the pet and the weapon owner under new names, so the tutorial's pet-arrival step and its weapon setup may never fire or finish. Both need to follow the new names again.

The tutorial step that waits for the pet sets stepDone[tutorialCurrentStep] to true once GameController.myPetController and its photonView exist. Elsewhere the pet is now assigned as GameController.anotherGameUnitPlayer, a GameUnit of type Pokemon that BaseMOBMotor creates when the master view ID matches ours. So I should check that field and its photonView instead. The SetPlayerWeapon coroutine has the same problem. It first waits on GameController.GameInfo, then on WeaponManager.Instance.CurrentWeaponSounds. CharacterMotor's own copy of this coroutine now waits on GameController.ourGameUnitPlayer and then on WeaponManager.sharedManager.ourPlayer and ScrollEvents.instance.

I'll copy those conditions except the ScrollEvents.instance check, and the three-frame pause, so the tutorial waits on the same player and weapon owner as the motor. I won't invent a tutorial-only signal. One edge case: anotherGameUnitPlayer is reset to null in CharacterMotor when the local player spawns, so the pet check only passes after the pet reconnects. A test should confirm that the pet step completes once the pet spawns, and that weapon setup runs only after ourPlayer is set.